The webcam capture code passes bare integers as the form mode. The caller opens ufWebCamCapture with 0, and the return event fires with -1. Only comments connect these numbers to modes, and the comments can drift. We want both calls to name their mode through the form's own mode enumeration, so callback handlers can tell a generic call from a result. Runtime behaviour should stay the same.

Today the parent form builds its uParametroForm with the literal 0, and a comment explains that this means ufWebCamCapture.enumModoForm.unicoModoGenerico. Inside the capture form, when Deleg_param_retorn is set and an image exists, the return parameter is built with -1, and its comment only says "valor -1" and that the image is passed as the object. Both literals are magic numbers. If the enum is ever reordered, the comment on the first call becomes wrong without anyone noticing, and no reader can tell what -1 means. The fix is to cast the enum members, unicoModoGenerico for the opening call and GenericCall for the return, straight into the int constructor argument. I keep uParametroForm taking an int rather than retyping it, because other forms probably share it.

There is an edge case. The cast only keeps behaviour unchanged if unicoModoGenerico really is 0 and GenericCall really is -1, so I need to check the enum declarations before relying on it. I also need to check that metodoCallBack and any other handler still compare against the same values. With the enum named in the code, the old comment about mode 0 no longer adds anything, so I trim it. A test should open the capture form with the generic mode, return an image, and assert that the callback receives the same mode value as before, with the image in Objeto.